The BOM report reads diameter, bolt length and weight from the XML using the current thread culture. On machines set to a locale with a comma decimal separator, values like "20.5" are misread or silently come out as 0. This skews radius, lengths and weights in the report. These numbers should parse the same way on every machine, whatever the regional settings.

Right now the diameter, boltLength and weight nodes are parsed with the plain Double.TryParse overload, and that overload uses the current culture. The XML content is locale-independent data, probably written with a dot as the decimal separator. So under a culture like German, "12.5" either fails, leaving the out field at its default of 0, or the dot is taken as a group separator and the value becomes far too large. Radius is computed as Diameter / 2, so any diameter error carries straight into it. Everything keys off the InnerXml of the first matching node.

The fix is to give each of these three calls an explicit style and CultureInfo.InvariantCulture. I want NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so exponents, signs and whitespace keep working under the invariant rules. That also needs a using for System.Globalization. I'm not touching numBolts or the other fields, because they are parsed elsewhere or differently; numBolts may still need a look if it is an integer parse that hits the same issue. Tests should set the thread culture to a comma-decimal locale such as de-DE, feed in "20.5" as the diameter, and check Diameter is 20.5 and Radius is 10.25. They should do the same for bolt length and weight, and confirm that a missing diameter still gives 0.